The chat helper still refers to scene ids through the old `CarRaceGlobal` path. The scene system now keys scenes by a single `SceneId` enum, the type of `SceneGame.Id`, so these checks no longer line up with the type the scene manager reports. Chat should keep its current behaviour under the scene ids the scene manager uses. Message pool warm-up is skipped in a common race, and Champion and Cops channel messages are kept only while the player is in that parent scene.

In `PreLoadChatMsg`, `Singleton<SceneManager>.Instance.CurrentScene.ParentScene.Id` is compared with `CarRaceGlobal.SceneId.CommonRace`. The channel filter further down compares `sceneID` with `CarRaceGlobal.SceneId.Champion` and `CarRaceGlobal.SceneId.Cops`. `SceneGame.Id` is a plain `SceneId`, and the account code already writes `SceneId.CommonRace` against the same property. So the qualified name here is probably either gone or a different enum. Either way, the comparison would fail to build or test the wrong thing.

The simplest fix is to refer to `SceneId.CommonRace`, `SceneId.Champion` and `SceneId.Cops` directly, rather than casting between two enums. A cast would quietly depend on matching numeric values. I need to confirm that `sceneID` in the filter method is obtained from the parent scene's `Id`, so that its type matches. I also need to check that the other chat code compiles against the same enum.

A test should pin down three things:
- Spawning is skipped under a CommonRace parent and happens elsewhere.
- Champion-channel messages are dropped outside Champion.
- Cops-channel messages are dropped outside Cops.